The canyon slot-kind tallies use fixed arrays of 16 entries. If CanyonSlotKind ever gets a value of 16 or more, the decor test and the shore-flat canyon report throw an index error. They should size themselves from the enum, so adding a kind doesn't break them.

The test loops over sizes and eight seeds per size. It counts each slot's kind into a per-seed array, kinds, and adds the results into got, and both arrays are hard-coded to 16. The comment says this plainly: any CanyonSlotKind value of 16 or above throws. The shore-flat report helper has the same fixed-16 kindCounts. So I'm sizing got from Enum.GetValues(typeof(CanyonSlotKind)).Length and deriving kinds from got.Length, which keeps the two arrays the same size. The report helper gets the same sizing.

There is one edge case. Sizing by the count of values is only correct if the enum values are contiguous from zero, because the code indexes with (int)slot.Kind. I should check the enum's definition. A value-maximum-based size would cover gaps, but the count is simpler if the values are dense. A test should pin that every slot kind indexes in bounds.